Changing the Key of a table repository item through its view model does not move the entry in the table to the new key. The old entry stays where it was, so key edits never reach the table. A key change should relocate the entry from the old key to the new one whenever the new key is free.

The Key setter writes the new value onto ItemRw and then calls ApplyItemToData(value). ApplyItemToData reads the old key from itemToBeApplied, which is that same writeable copy, so it already holds the new key. On top of that, inside the branch guarded by newKey != null, the key-changed path only runs when newKey equals key.Key, which is exactly the case where nothing has moved. Together these mean a real key change never takes the move path. I want the old key to come from the cached Item, which still holds the previous key, and the condition to be inverted so the move runs only when the key actually differs. The setter comment also needs to say the old key comes from the cached item.

Setting the key to its current value should now be a no-op for the move. I still need to check how Item and ItemRw relate when the swap happens. A test should change the key to a free value and assert that the table contains the new key and no longer contains the old one. It should also set the same key again and assert that the table is unchanged.